The dragon fight can't be configured from the server yet. Damage per weapon, the kill stages, the prize list and the unit prices for fire, shot, shield, trajectory and health are fixed in the client, so tuning the fight needs a new build. PlayerStats also can't work out the damage of a hit or say whether a bomb can be fired. Bonuses held back during the fight are never handed over or dropped, and nothing tells the UI when fresh stats have arrived from the server. All of this should come from the server tables and be handled in one place.

Right now PlayerStats keeps the fight fields (the base/min/max damage for rock, fire and shot, damage_percent_to_user, stage_1_hits to stage_3_hits, money2_prizes and the per-unit prices), but nothing fills them from the server's dragon_config and dragon_prices tables. Update applies the player's own table, down to Experience, and then returns silently. So a screen that shows counts or prices has no signal that they changed. The held-back counters m_fire, m_shot, m_shield and m_trajectory exist, but the class never moves them into Bomb1, Bomb2, CountShell or CountTrajectory, and never clears them.

I'll give PlayerStats one method that reads the fight settings and one that reads the prices. Their names are unclear for what they do, and I'm keeping them only because the calling code expects them. Both go through a small ReadSingle helper. It returns the current value when the table is null, the key is missing or the value is null, and otherwise uses Convert.ToSingle. That handles whatever numeric type the JSON parser produces, whether int, long or double, so I don't need the hard (Int32) unboxing that Update uses for experience. A partial table then only overrides what it carries. The integer fields (stage hits and prices) are cast from the float, which truncates. That's acceptable for whole numbers from the server. Price keys are the BuyPacketData.BuyType names, so the buy side and the price side can't drift apart. money2_prizes is replaced only when the value really is an ArrayList, and each entry goes through Convert.ToInt32.

For the hit itself I return 0 on EHitTarget.miss. Otherwise the damage is a random factor between the weapon's min and max, times its base damage, rounded up with CeilToInt. Any ProjectileKind other than rock, fire or shot gives 0, and that includes the enum's invalid and basehit values. Bomb readiness follows the same split. Rock is always ready, fire needs Bomb1 > 0, shot needs Bomb2 > 0, and anything else is false. I'm adding a thin second entry point that forwards to IsBombReady, probably for callers that use the other name.

The held-back bonuses need three operations. The first hands them over once the bonus reaches its button: copy the counters, zero them, then add only the positive ones, so a negative count never shrinks stock. The second drops them when the fight is left, which also clears m_bonus. The server's next table already counts them, so keeping them would count them twice. The third takes one shield from a pending shield bonus and returns false when none is left. That lets a shield be used before it lands.

For the notification I'm adding a static EventHandler with separate add and remove methods, fired at the end of Update with this as sender and null args. I'm making it static rather than an instance event so listeners can subscribe before the PlayerStats instance is created or replaced. It fires after every field is assigned, so handlers see a consistent state. I still need to check which callers feed the fight and price tables into the new methods, and that listeners unsubscribe when their windows close, or the static list keeps them alive.

Tests should check these things. Missing or null keys leave fields unchanged. A non-list money2_prizes leaves the old array. Damage stays within the ceil of min×base and max×base, and a miss returns 0. Bomb readiness covers all three kinds plus an unknown one. Handover zeroes the counters and ignores non-positive ones. The shield take stops at zero. The event fires once per Update and not at all when no one has subscribed.